The zone entities are always drawn as a rectangle aligned to the world X and Y axes between the two corner points, even though each one stores and exposes a Direction. When a zone is rotated, only its two corners turn. The rectangle is then rebuilt axis-aligned and changes shape, and Direction stays where it was. The area that the zone reports is also axis-aligned. What is wanted is for Direction to set the rectangle's side. The outline, the blue and red axis markers and the reported area should all follow it, and rotating a zone should turn it as a whole without distorting it.

Right now `OnDraw` builds the outline with `Polyline3d.CreateRectangle( _pntStart, _pntEnd )`. That is the rectangle spanned by the two corners, with its sides on world X and Y. The blue and red markers are drawn along `Vector3d.XAxis` and `Vector3d.YAxis` from the start point, each 1000 × DScale long with a 100 × DScale arrow. `OnTransform` moves `_pntStart` and `_pntEnd` and leaves `_vecDirection` untouched. `GetArea` returns the same axis-aligned rectangle. So Direction is stored but has no effect. Rotating a zone by 30° moves the two diagonal corners, and the redraw fits an axis-aligned box between them, which is a different shape from the one the user rotated.

The cause is that two points alone cannot describe a rotated rectangle. A third piece of data is needed, and `_vecDirection` is already there, serialized and exposed. The fix is to treat Direction as the rectangle's side, so its sides run along Direction and along the direction square to it in the XY plane, and to transform Direction together with the corners.

To build the rectangle, I want to keep using `Polyline3d.CreateRectangle` rather than compute four corners myself. I take the angle from X to Direction about Z with `GetAngleTo( direction, Vector3d.ZAxis )` and build a rotation about Z centred at the start point. I carry the end point back through the inverse of that rotation, build the axis-aligned rectangle in that frame, and rotate the polyline forward again. The alternative is to project `end - start` onto Direction and its perpendicular and assemble the corners by hand. That works too, but it duplicates what `CreateRectangle` already does. I put this in one `internal static CreateRectangle( start, end, direction )` helper so the drawing and `GetArea` cannot drift apart. The other zone classes are getting the same treatment, and some of them call the storey zone's helper. The markers use `xAxis = _vecDirection.GetNormal()` and `yAxis = Vector3d.ZAxis.CrossProduct( xAxis )`, which keeps red at 90° counter-clockwise from blue, as it is now.

Edge cases come next. With the default `Vector3d.XAxis` the angle is zero, so output is unchanged for new zones and for any zone whose Direction was never edited. Zones rotated before this change still carry an X direction, so they keep their current axis-aligned look, which is the least surprising result. A non-uniform scale or a mirror also transforms Direction. Because the markers use the normalized vector, its length does not matter. A mirror reflects Direction, and the rectangle rebuilt from the two mirrored corners should still cover the same region, though that is worth checking. A zero-length Direction would probably make `GetNormal` and the angle ill-defined. I should check whether anything can set one, but I won't add special handling here. A Direction with a Z component is not measured only by its angle about Z, since `GetAngleTo` takes the full angle between the two vectors.

Other places follow from this. The doc comments that say Direction is ignored, or that only the corners are transformed, need rewriting, and so does the comment in `OnTransform`. The area summary should say that the sides run along Direction. The same changes apply to each sibling zone class.

A test should confirm the following. With Direction X, `GetArea` returns the same polygon as before. With Direction at 45°, the returned rectangle has sides parallel and perpendicular to it and contains both corners as opposite vertices. After `OnTransform` with a rotation about Z, the area equals the original area rotated by the same matrix, and Direction has turned by that angle.